The validation and constraint code for display and menu, radio-wide, DVRS and control-head features is hard to read and review. Locals and lambda parameters carry names like temp, es, k, kk, kkk, ii, iii, x, str2, flag, aTG1 and cPR. A reader has to trace each one back to learn whether it holds a field, a section, a collision entry or a count. I want these renamed to say what they hold, so later fixes to these rules are easier to get right. Every check must keep returning exactly what it returns today.

These methods compute validity flags for several features. conIsValueInRange3to120 accepts the inactivity timeout when it is between 3 and 120 inclusive, or exactly 0. The zone announcement check asks VoiceAnnouncementCollisionChecker.GlobalConfusabilityMap for a map from each announcement text to the texts it collides with. For each entry it finds the first zone row whose announcement field text equals the key, then sets that field's Valid flag to false if the list is non-empty and to true otherwise. The channel check builds a list of announcement fields, one per channel row, and may add null. For a colliding key it marks every matching field invalid. For a clean key it marks only the first match valid. None of this logic is the problem. The problem is that the names hide it: three lambdas named k, kk and kkk, a loop variable es, and a local temp that is really the timeout field or the announcement field.

The plan is a pure rename and nothing else. I keep every expression and only change the identifiers: temp becomes inactivityTimeout or announcementField, es becomes collision, section lambdas become zoneSection, field lambdas become field, and x, ii and iii become field. The same treatment goes through the sibling files: str and str2 become allowedChars and username, flag becomes valid, index1 becomes patternRowIndex, and aTG1, cPR, aCI1, c and d become radioVipsRecset, personalityRecset, personalityCount, general and radioWide. I am tempted to also collapse the repeated FirstOrDefault chain in the zone loop into a local, or to guard against its null results. I am leaving both alone here. Doing so would change what the code does on missing rows, and that deserves its own change with its own review, not one hidden inside a readability pass.

The main compile-level risk is lambda parameter names clashing with locals in the enclosing method. C# rejects a lambda parameter that reuses the name of an enclosing local. I am reusing "field" in several places, and one radio-wide method already declares a local named field. So in each method I touch, I need to confirm that no local with the new name is in scope where the lambda sits. The nested lambdas in the zone loop are safe. The second field => lambda comes after the first FirstOrDefault call closes, not inside it, and zoneSection is a different name. The same holds for the FindAll and ForEach pair in the channel loop.

Renaming collision next to the existing keyValuePair name in the channel method is fine, because they sit in separate methods. I also need to check that none of these locals is referenced by name anywhere else, for example by reflection or by string lookups. That seems unlikely for method locals, but it is worth a quick search.

Other files change in the same way, and the project likely has more constraint classes with the same naming habits. I will limit this pass to the files I am touching so the review stays reasonable.

For tests, the point is to pin down unchanged behavior. For the timeout, values 0, 3 and 120 should pass, and 1, 2 and 121 should fail. For zone announcements, two confusable texts should leave the first matching row invalid, and a distinct text should become valid again after an earlier failure. For channels, duplicate colliding texts should all become invalid. The username check should still ignore trailing whitespace when it measures length. The Bluetooth drop timer should still require 0xff for indexes 0x20, 0x40 and 0x80, and return true for any other index. A clean build plus these existing expectations passing is the acceptance bar.